The info box can be dismissed by tapping it only once per instance. After that first tap, later taps on the box never close it again. A tap made while the box is still growing in also starts a close early. The box should ignore taps while it appears and close on a later tap every time it is shown. Showing the box should also not throw when its narration clip failed to load.

In InfoBoxScript, click sets clicked to true and starts hide. Nothing resets that flag, as the comment above it admits. So on every show after the first, click returns at once and the box can't be closed by tapping it. The tap check also ignores outside, so a tap during the scale-in starts hide immediately. hide itself already ignores that case. I'll clear clicked at the end of hide, next to outside = false, just before unpausing and deactivating. That keeps the flag blocking double taps within one close. I'll also have click return when !outside, so it matches hide. In playInfoShow, the code reads audioInstruccionesFicha.clip.loadState after the half-second wait, which throws when the clip is null, so it should stop there instead.

For the test, the box has no clickable item of its own. I'll add a tk2dUIItem to its "Box" child that sends "click" to the InfoBox. Then, twice, I'll pause, tap right away, wait 0.6 s, tap again, wait 0.9 s, and assert that the box is inactive and the game is unpaused.